The main window should look for R on start when the automatic search is on. If no R is found, R Setup should open with the search switched off and locked. The Run button should start shiny::runApp with the stored app folder, port and browser choice. Tests need to cover all of this, including driving modal dialogs, without a real R search running in every test.

The test base resets settings, and the reset default probably has isAutoRPath on. Once MainForm_Load starts searching for R, every test that shows the main window would run that search. I switch the search off after Reset, so only the tests that set it back on exercise it. The current helper CloseWhenShown only closes a form on its Shown event. The new tests need more than that. They must click RPathCloseButton inside the dialog, record that it appeared, or close it after FailFindRPath shows it during Load.

Shown may also not fire in a way the helper can use here, and a single-purpose close is too narrow. So I replace the helper with WhenShown, which takes an action. It polls with a WinForms Timer on a short interval and, once the form is Visible, disposes the timer and runs the action. Because the timer ticks inside the dialog's message loop, ShowDialog still returns to the test. Tests should check that starting without R locks the search, that a found R is taken, and that Run passes the expected arguments.